The compiled XAML style code sets the markup-extension target property through a helper whose name, `zv`, says nothing about what it returns. One file calls it as `SetterValueProperty` instead, so the same helper is reached under two names. Anyone reading or hand-editing these setter blocks has to look the helper up to learn that it supplies the target property for a Setter's Value. I want every call site to use one clear name that says what the helper provides, so the setter blocks read plainly and consistently. The set-then-clear behaviour around each ProvideValue call must stay exactly as it is.

Every Setter whose value comes from a markup extension follows the same pattern. It builds a DynamicResourceExtension or StaticResourceExtension, sets the context's ProvideTargetProperty from an XamlIlHelpers call, runs ProvideValue, clears ProvideTargetProperty back to null, and assigns the result to the setter's Value, though in one file the result is assigned before the clear. In most files that helper is `XamlIlHelpers.zv()`. It is unclear what `zv` means. One file calls `XamlIlHelpers.SetterValueProperty()` at the same spot. The surrounding comments describe the intent, that the target property is set only while ProvideValue runs, but the call itself gives the reader no hint of what is being set.

I am settling on `SetterValuePropertyInfo()` as the one name. It says the helper supplies property information for the Setter's Value. That is what ProvideTargetProperty expects, and it reads better than `SetterValueProperty`, which sounds like an AvaloniaProperty field rather than a descriptor. Keeping `zv` and adding a comment at every site would only repeat what a good name already says. Keeping both existing names would leave two spellings for one thing. So I rename every call site in these style files: the DynamicResource and StaticResource setters for font family, font size, background, min height, padding, the data-validation templates and the others.

The helper's own definition has to carry the new name too. I still need to check where `zv` and `SetterValueProperty` are declared and make sure both resolve to `SetterValuePropertyInfo`, with no old name left behind. There are probably more call sites in other generated style files, so I will search the whole project for both old names. Nothing else around the calls changes: the assignment to ProvideTargetProperty, the ProvideValue call, the reset to null and the Value assignment all stay in place. This is a rename only, and the returned object must be the same one as before.

For testing, the build is the first check, because any missed call site fails to compile. Beyond that, a test should load one of these styles and confirm that a DynamicResource setter's ProvideValue sees a non-null ProvideTargetProperty, and that the property is null again afterwards. A resolved value such as the ListViewHeaderItemThemeFontSize setter should still come out as it did before.